The HQ tests each build their own copies of the same game scaffolding through raw reflection. StructureTests has a private scene builder that puts together the playerbase01 PlayerBase, its five Districts and their HQ prefabs. BaseTests and HQTestBase each repeat the District 1 setup. Any change to a serialized field name or to the scene's layout has to be fixed in several places. The scene and district setup should be written once, and the tests should share it.

Right now StructureTests.LoadScene registers a scene builder that creates the "PlayerBase" root with a PlayerBase component. It then adds five District children spaced 70 apart on X, each with m_GridCsv set from Resources "Districts/District" + i, plus five inactive HQ prefab objects. Finally it writes m_Districts and m_HeadQuarterLevelPrefabs on the PlayerBase. All of this goes through typeof(...).GetField with a class-level c_Fields flag. BaseTests and HQTestBase.UnlockDistrictOne each carry their own reflection code for District 1, and BaseTests also has its own private Field<T> reader.

GameTestBase is gaining shared Set and Get helpers that walk up the base classes. HQTestBase is gaining DistrictOne and NewPlayerBase(a_DistrictStep). So in this file the builder lambda collapses to a call to NewPlayerBase(70). The 70 is passed in rather than fixed inside the helper because other callers may probably want a different spacing. With that, c_Fields and the System.Reflection using are no longer needed.

One thing I have to keep: the object building must still happen inside the Engine.RegisterScene callback, since the helper's own comment says it is meant for a scene builder. LoadScene should still return the captured playerBase after LoadLevelAdditive. The existing test that lays out structures, destructibles and silos is what pins this down. It should pass unchanged, because the districts keep the same positions, the same CSVs and the same inactive HQ prefabs.